The Excel page-setup code in the MSOffice converter is hard to read because its local variables have cryptic names: pageSizeDefident for the default page-size index, enm for the paper-size enum type, sz for the parsed paper size, and wo for the page orientation. Anyone reviewing or extending the page-size and orientation handling has to stop and decode what each one holds. The wanted outcome is descriptive local names throughout these sections, with no change at all in behaviour: the same default page size, the same parsing, the same orientation logic and the same return values.

Right now the constructor looks up "LETTER" in the upper-cased pageSizes list and stores the index in pageSizeDefident, falling back to 0 when it is not found. That index becomes the default of the "Pagesize" Property. Later, when the page setup is applied, the code takes typeof XlPaperSize into enm, parses "xlPaper" plus the property value ignoring case into sz, and assigns sz to PageSetup.PaperSize on every worksheet. If parsing or assignment throws, the method returns false. Orientation starts out as xlPortrait in wo, switches to xlLandscape only when the value lower-cases to "landscape", and is then written to every sheet.

Nothing here is broken. The problem is only that the names do not say what they hold. "Defident" is unclear, and enm, sz and wo are abbreviations that make the reader look back at the declaration. I'll rename them to defaultPageSize, paperSizeEnum, paperSize and orientation. These names describe each value's role and fit the existing comments. I thought about going further, for example collapsing the -1 check into a conditional expression or pulling the enum parse into a helper. That would mix structural edits into what should be a pure rename and make review harder, so I'll leave the control flow exactly as it is.

The main thing to watch is that every use of each variable gets renamed together and that no new name clashes with anything else in scope. The loop variable wsh stays as it is. Properties["Orientation"] and the "Orientation" string are not local variables, so naming the local orientation doesn't collide with them. It does mean the word appears in both places, which is fine. The renamed locals are confined to this method and the constructor, so nothing outside needs to change. The strings "LETTER", "Pagesize" and "xlPaper" must stay untouched, because behaviour depends on them.

No new tests are strictly needed. If coverage exists or gets added, it should pin down three things. First, the default Pagesize index points at LETTER when that name is present and at 0 otherwise. Second, a value such as "A4" maps to xlPaperA4 whatever its case, and an unknown name makes the method return false. Third, only "landscape" in any case gives landscape, while anything else, including an unset value, gives portrait.